The affiliate-writer test that reads the text after the last dash of the installer file name is wider than it should be. It repeats a case tested elsewhere and fixes the result for an upper-case ".EXE" name, which we do not want to commit to. The test should cover only a file name with no dash.

Today TakesTheTextAfterTheLastDashOfTheFileName runs three cases through RunWriter with the xml store. It expects "ab12" from setup-x-ab12.exe, an empty affiliate from setup-ab12.EXE, and an empty affiliate from /my-downloads/setup.exe. The first case probably repeats what the test just above already asserts, since that test also expects "ab12". The ".EXE" case treats an upper-case extension as giving no affiliate. That reads more like an accident of how the extension is matched than a rule worth keeping, so I don't want a test to lock it in.

I'm turning the theory into a single fact, StoresAnEmptyAffiliateWhenTheFileNameHasNoDash. It keeps the /my-downloads/setup.exe case. That case is the useful edge: the dash sits in the folder, not the file name, so the test shows only the file name is read and the stored Affiliate entry is empty. The rest of the test stays the same, including NewStoreName and the XmlFile SettingsKeeper lookup.